Several shared enums carry duplicate alias names, for example LockPricesTypes.LockPrices and UnlockPrices alongside Yes and No. The aliases should go so that each value has one name and price-locking code reads the same as everywhere else.

The price-change loop compares priceChanges.LockPrices against LockPricesTypes.UnlockPrices to decide whether an unlocked line's master needs repricing. It then passes a comparison with LockPricesTypes.LockPrices into SetManufacturingPriceLocked. Those names are only aliases for Yes and No in the shared enum. Having two names per value probably makes ToString and name listings ambiguous, and it invites drift between callers. I plan to drop the aliases at the source and point this code at Yes and No directly. Keeping the aliases and marking them obsolete would leave the duplication in place, so I am not doing that.

The logic stays identical: the repricing check still requires the line to be locked, the request to be No, and UpdatePricingFor to be true. The lock flag is still true only for Yes, so NoChange passes false, as before. The same cleanup applies to other alias members, such as PaymentTypes.CreditCard mapping to Credit. Every caller of a removed name has to compile against the remaining name. A test should pin down that a No request on a locked line queues its master once, and that Yes locks the line.